Opening an entry's viewer from the movement consultation screen passes the generic Consultation display mode, even though the handler and its error message are about the entry viewer. The entry should open in the viewer mode, so it behaves like a read-only viewer and matches other viewer call sites.

Once SauvegardeSiModification succeeds, the handler calls ConsultationMvtUIRules.AfficherActionEcriture with ListeLigneConsultation and ModeAffichageSaisieEcriture.Consultation. The error key it passes already names the viewer ("MessageErreurInattendueAfficherVisionneuseEcri"), so the mode argument disagrees with what the action is. The TVA journal screen opens entries through SaisieEcrituresFormManager.ShowDialog and is being moved to ModeAffichageSaisieEcriture.Visionneuse in the same pass. I'll make this site pass Visionneuse as well, so both places that open an entry for viewing use the same mode.

This is one argument change. The save-first guard stays as it is, and so does the TraiterMessagesRecus call that processes messages received while the viewer was open. I still need to check how AfficherActionEcriture and the entry form treat Visionneuse compared with Consultation, for example which fields and actions they enable. A test should assert that opening the viewer from this screen passes Visionneuse, and that the viewer opens in that mode.